When a capture controller starts, the response queue is supposed to be cleared of every leftover reply meant for that controller. Today some stale replies survive, most visibly when two sit next to each other, and the controller may then act on an old reply. Startup should reliably remove every matching leftover and log each removal. The controller should also work when no logger is supplied instead of failing on logging calls. A service acknowledgement that does not name the request and response queues should put the controller into an error state with a readable status message instead of leaving it waiting.

The queue-clearing method walks the response queue with the enumerator from `GetMessageEnumerator2`. It calls `MoveNext`, and when `Current.Label` contains the controller name it calls `RemoveCurrent`. But `RemoveCurrent` already moves the cursor on to the following message. The next `MoveNext` then steps past that message without checking it. With two stale replies in a row, only the first is removed. The enumerator is also never disposed, so it keeps its hold on the queue after the method returns.

I plan to call `Reset` after each removal, so the walk starts again from the head. The other option is to reshape the loop so it checks `Current` without calling `MoveNext` after a removal. That is harder to read, and it is easy to get wrong at the end of the queue. Restarting does revisit non-matching messages at the front, which costs more on a long queue. The response queue is probably short at startup, so clarity wins. Restarting also ends cleanly when nothing matches, because the walk only restarts after a removal. I will wrap the enumerator in a `using` block, and I will add a comment explaining why the reset is there so nobody removes it later.

Logging is the second problem. `Logger` and `m_logger` are called directly throughout this class and in the controller that writes image files. A controller built without a logger therefore throws on its first log line. I will make every one of these calls null-conditional. While in this class, `OnReceivedResponse` checks `ReceivedResponse` for null and then reads it a second time to invoke it. I will change that to a single `?.Invoke`, which matches the fix wanted in the facade's `StateChange` raiser.

The acknowledgement handling lives in a state class elsewhere. It splits the reply on `=` and `,` and moves on only when it gets exactly four parts, `Request` and `Response`. Any other reply leaves the state unchanged and sets no error, so the controller waits forever. I will add an else branch there. It sets `StatusMessage` to "Request for " plus the required service, then " service failed:  " and the reply text. It also sets the type to `ImageControllerStateType.Error`, and I will update the comment that describes the old behaviour.

A test should put two stale replies on the response queue, with labels that probably match the controller's name. It should build the controller with a list-backed logger and assert exactly two "Removing stale message" lines. That count is exactly what the skipping bug gets wrong. It should then send an acknowledgement whose body has no queue names. It should wait for the Error state and assert the exact status text, including the double space. Finally it should drain the command queue so later tests start clean.